The response handlers on NorenStores.NorenUFT_Handler have short, unclear names such as rmu, rmt, rnc, rnd and rne. Call sites like the OTP request in the 2FA flow give no hint of what will handle the reply. The handlers need descriptive names so each request's handler is clear at a glance.

Right now the 2FA prompt opens a uftPopup with OK and Cancel. If the user confirms (_result == 1), it calls ReqBroker.SendGetOTP with lsUserID, lsPWD and NorenUFT_Handler.rmu as the callback. If SendGetOTP returns false, it shows an exclamation message box on the login window. Nothing is broken. The problem is that rmu says nothing about its job, and the same is true of rmt, rnr, rmh, rnc, rnd and rne used by unblock-user, pro accounts, threshold alerts, brokers, dealers and regions. I plan to rename each handler at its definition to a name that matches its request, such as OnGetOTP for the OTP reply. I prefer this to adding a well-named wrapper that forwards to the old method, because a wrapper keeps the unclear names alive.

Because this is a pure rename, every call site has to move at once. That includes the recovery path, which wraps the handler in new OnResponse(...), while this file passes the method group directly. Both forms should compile against the renamed method. Any reflection or string-based lookup of the old names still needs a look. The build is the main check. Beyond that, a test should confirm that the OTP request still reaches the same handler and that the message box still appears when SendGetOTP returns false.